The pipe preview and the synced pipe bodies each carry their own copy of the code that places a pipe mesh between two points and stretches it to length. The two copies can drift apart, so previews may stop matching real pipes. There should be one shared way to stretch a pipe between two points.

Right now PipeSyncer, for each new or moved pipe, sets the pipe's position to the midpoint of from and to. It calls LookAt(to) and sets localScale.z to the distance between the two points. FakePipeBody does exactly the same on its pipeMesh, using fromPos and toPos. It is the same five lines in two places. If I adjust one, for example a different length axis or an offset for the mesh pivot, the preview and the real pipe stop matching.

I'll put the routine in a public static method on FakePipeBody that takes a Transform and the two endpoints, and call it from both places. It only writes position, rotation and the z scale, and keeps x and y scale as they were, so behaviour stays the same. It could live in its own utility class, but FakePipeBody already owns the preview version, and one static there is enough. One edge case: when from equals to, the length becomes zero and LookAt has no direction to face. Both callers already have this edge case in their code today, and the method does not change it. A test should check that a transform stretched between two points ends up at the midpoint, faces the end point, has z scale equal to the distance, and keeps its x and y scale.